When a FormQuestion is saved and mirrored into other database groups, the copy comes out wrong. Every column whose name begins with "id" is left out, so foreign-key values such as the owning form's id never reach the other group. The mirrored row can also be orphaned or stale. Separately, when the row does not exist in group 0, an empty, never-loaded entity is still handed on to be saved there. Mirroring should copy every column except the row's own primary key. Group 0 should get no copy when the row is missing there.

Both copy routines, the generic Clone<T> and Clone(entity), walk GetCurrentListOfColumns and skip any column whose lowercased name starts with "id". The aim is to leave out the primary key, but the prefix test also catches every foreign key and any other column that happens to start with those letters. The target row then keeps its old values, or its defaults when freshly cloned, for those columns. I'll narrow the skip to an exact, case-insensitive match on FormQuestionMetadata.ColumnNames.IdFormQuestion. Using the metadata constant instead of a literal keeps the check tied to the generated column name. The clone branch already copies the key explicitly right after cloning, so excluding the key in the clone routines stays correct.

The save loop has a second fault. The condition is "not loaded and group is not 0". For group 0 with a missing row it skips the insert branch, but it still runs Clone(targetDataSet) on an unloaded entity and adds it to actualSavedList. That is an update against nothing. I'll make the load-failure branch uniform and, for group 0, `continue` before any cloning, so nothing for that group is queued. I'll update the comment to match, and change "non-id" to "non-key" in the other comment.

Tests should check that foreign-key columns (anything starting with Id other than IdFormQuestion) arrive in both inserted and updated targets with the source's values. They should check that IdFormQuestion still matches on the inserted copy. And they should check that a missing row in group 0 adds nothing to actualSavedList, while other groups still get an Added copy.